On the CBM-20A fluorescence detector settings form, the recorder range and output signal combo boxes for both output channels let the user type arbitrary text into them. Each of these settings must be one of a fixed set of device values, so free text either has no meaning or leaves the form in an unclear state. The four combos should act as pick-only lists: the user chooses from the offered entries and cannot enter anything else. This keeps the configuration sent to the detector valid.

Right now _ultraComboRecorderRange1, _ultraComboOutputSignal1, _ultraComboRecorderRange2 and _ultraComboOutputSignal2 are set up with Infragistics DropDownStyle.DropDown. That style gives an editable text portion, so the user can type a value that is not in the item list. Each combo wires ValueChanged to the shared Combo_ValueChanged handler. Typed text therefore probably reaches that handler as a value that matches no list item, or as a null or unexpected value, and nothing here stops it. Both recorder range and output signal are enumerated device options, so free entry serves no purpose.

The simplest fix is to switch these four combos to DropDownStyle.DropDownList. The control itself then rules out free text, and the rest of the setup stays unchanged: ApplyResources, Name and the ValueChanged wiring remain. The other option would be to keep DropDown and validate inside Combo_ValueChanged, rejecting or reverting bad input. That adds code and still lets the user type junk before it is corrected. Fixing the input at the control level is cleaner and matches what the user is actually allowed to do.

Some things still need a look. If other combos on this form are also fixed-choice lists but use DropDown, they have the same problem and should get the same treatment. Any code that sets the value of these four combos by Text instead of Value may act differently under DropDownList, so that needs checking. Values loaded from a saved method that match no list item will now show blank instead of raw text. A test should confirm that typing into each of the four combos is rejected, that choosing an item still fires Combo_ValueChanged, and that loading existing settings still selects the right entries.